The WPF views (LogFileView, ScanView, MainView, ParameterView) carry their own copies of the XAML loading and element-wiring code in their code-behind. That code hard-codes connection ids, XAML line numbers and resource paths, so any edit to a view's XAML can quietly break its named fields or event handlers. It also likely clashes with what the XAML compilation supplies for the same class. I want these views to work as ordinary XAML-plus-code-behind pairs, so the markup can be edited freely and the project builds cleanly.

Right now LogFileView is already declared partial, but it still implements System.Windows.Markup.IComponentConnector itself. It defines InitializeComponent, which loads "/FlowmeterParamSW;component/view/logfileview.xaml" through Application.LoadComponent. It also defines a Connect switch that maps connection ids 1 to 3 onto the Grid's SourceUpdated handler, the host WindowsFormsHost and the LogfileScanGraph chart, and attaches AxisViewChanged, MouseUp and MouseMove to that chart. MainView, ParameterView and ScanView do the same, but as non-partial classes that also declare the named element fields (main_view, the radioParam buttons, scan/fft/cross, hostFFT, Graph) and a _contentLoaded flag.

This is a problem because the markup compiler already provides InitializeComponent, Connect, the x:Name fields and the loaded flag for every XAML file whose root names a code-behind class. Keeping hand-held copies means two definitions of the same members once the class is partial. If the class is not partial, the XAML side cannot attach to it at all, and the ids in the switch go stale as soon as anyone reorders elements.

I can't fix this by keeping the copies and patching the ids, because that just keeps the fragility. I'll drop IComponentConnector from the class declarations, mark every view partial, and remove the InitializeComponent and Connect bodies. In the other views I'll also remove the field declarations that the XAML names supply. The constructors keep calling InitializeComponent(), which the XAML side will then supply. In ScanView the FlowmeterParamSW.Models using looks unused and can go too, though that's worth a compile check. The handlers themselves stay in code-behind: Grid_SourceUpdated, ChartMainAxisViewChanged, the LogfileScanGraph mouse handlers, and graphType_radio in ScanView.

Now that the wiring lives only in XAML, I still need to check that each view's XAML has the right x:Class and x:Name values, and event attributes matching these handler names. That matters most for the WinForms Chart events inside the WindowsFormsHost, which Connect used to hook by hand. The project file probably needs each .xaml listed as a Page with its .xaml.cs as a dependent Compile item. To test, the solution should build without duplicate-member errors and each tab should load. Zooming or moving the mouse over the log-file chart should still reach its handlers, and switching the scan/fft/cross radios should still change the graph type.